The data-type enumeration used across the simulator and serializer has several names for the same kind of data, such as DecDW and HexDW for the 32-bit decimal and hex types. Different files spell the same type differently. This makes comparisons easy to get wrong and makes it hard to drop the redundant names. Every place that checks a data type should use one canonical name per type. Behaviour must stay exactly the same: reads, stack pops, operand stepping and float conversion should give the same results they give today.

In this simulation file, the 32-bit integer types are named DecDW and HexDW. When the value dispatcher sees either one, it routes to Get32BitValue. The script-stack pop reads HexDW as a signed Int32 and DecDW as a UInt32. The operand-increment helper steps by 2 for DecDW, HexDW and Float. The float conversion switches to a UInt32 reinterpretation when the type is DecDW. Elsewhere the project refers to these types as DECD and HEXD, just as other files use Float rather than _SinglePrecisionReal or FloatingPoint, and Integer or Long rather than Integer16 or DoubleInteger. The mixed spellings are the problem. The redundant names are probably being retired from the enumeration, so every reference to them has to move first.

I will replace DecDW with DECD and HexDW with HEXD everywhere in this file and keep each branch's logic as it is. I could instead keep the old names as enum aliases, but that keeps the duplication the cleanup is meant to remove. The rename only preserves behaviour if DECD and HEXD carry the same underlying values that DecDW and HexDW did. That needs confirming in the enum definition before the old names go. If the values differ, every switch and equality test here would silently take a different path.

The same sweep has to reach the other simulator instructions and the serializer, where analogous aliases are replaced. A search for any remaining use of the old names is also needed. Tests should check four things for DECD and HEXD operands: a read goes through the 32-bit path, a stack pop gives the signed or unsigned interpretation as before, incrementing an operand advances by two words, and the float conversion for DECD still produces the unsigned result.